The autoloader's log handling breaks in a few ordinary situations. An empty log file, or one whose first line has no "[...]" date prefix, makes the age check throw instead of being handled. Rotation renames every "log" in the full path, so a log kept under a folder such as "logs" gets a backup path pointing at a folder that may not exist. When reading the log file name from the configuration XML, a comment node can crash the lookup, and if LogFileName is not the element's first attribute, the wrong value is returned. All of these should just work.

In CheckLogFileAge, the first line is read and then cut with Substring before the try block starts. For an empty file, ReadLine returns null, so that call throws a NullReferenceException outside the try. A first line without "]" makes IndexOf return -1, so Substring gets a negative length and also throws outside the try. Moving the extraction of strDateTime inside the existing try sends both cases to whatever the existing catch already does with unparseable dates. I don't need to add a separate guard. The doc comment then has to describe this handling instead of the throw.

The backup name comes from calling Replace("log", "bak") on sFullLogFilePath, which rewrites directory names as well as the file name. I could swap just the extension, but that would change the backup name for files whose name has "log" elsewhere. So I keep the same replacement but apply it only to Path.GetFileName, then rejoin the result with Path.GetDirectoryName using Path.Combine. The backup stays beside the log, and the name is unchanged for paths with no "log" in their folders. The comment needs the same correction.

When looking up the configuration, the loop over rootNode.ChildNodes indexes node.Attributes directly. For non-element children such as comments, Attributes is null, so I check for null first. Inside the match, the inner foreach assigns the value of whichever attribute comes first and then breaks. That is only correct when LogFileName is listed first, so I read autoloaderNode.Attributes["LogFileName"].Value explicitly. Tests should cover these cases: an empty log file and a first line without a prefix do not throw out of CheckLogFileAge; an old log under a folder named with "log" produces its .bak in that same folder; and a config with a leading comment and LogFileName as a later attribute returns the right file name.